When the user goes back to an already-open "Submit Electronic Payment" list after acting on payments in another form, such as digitally signing them, the list still shows the rows it loaded first. It should show the payments as they are now, so nothing stale is submitted.

Today a RecordList loads its rows when it is first shown and again after its own action button. OpenTabForm activates an already-open form with the same title and hands that form back instead of showing a new one. Nothing reloads the list at that point, so rows changed by another form stay stale. I want RecordList to reload on Activated. Under Mono, activating an existing MDI child this way does not raise Activated, so OpenTabForm must raise it through the window manager. CallWindowManager must tolerate a runtime without that field and leave the event to the runtime there. Reloading in OpenTabForm would cover only that one path, which is why I handle it on activation.

The test opens the sending list and then the sign form. It ticks payment 0000001, clicks the action, and reopens "Submit Electronic Payment". It asserts that the same form instance comes back and that it now holds one row. Reloading on activation has a side effect. A reply may set STATUS while the Reset list is open, and the save writes only fields that differ from the loaded values. So Reset first marks STATUS as loaded with "" before clearing it. The Reset test now updates 0000002's STATUS to PAID after opening the list, to pin this down.